In big-plus-horizontal simple view, the large curve panel is set up with the grid meant for the horizontal strip, so its grid layout comes out wrong. When the current layout is big-plus-horizontal, the big panel should use the grid meant for the big slot. Other layouts should keep using the full grid.

When a new element arrives, `bigCurveItem` is destroyed and re-initialised. The grid type passed to `init` depends on `CurrentSimpleShowType`. When that is `SimpleShowType.BigAndHorizontal`, the code passes `GraphGridType.SimpleHorizontal`; otherwise it passes `SimpleFull`. That looks like a copy from the horizontal item's setup. The big item sits in the big slot of that layout, so it probably needs the big-slot grid, `GraphGridType.SimpleBig`. I change that one branch of the ternary and keep `SimpleFull` as the fallback. The comment above it gets corrected to match.

I could also restructure this into a switch over show types. The only wrong case is the one branch, though, so a one-token change keeps the behaviour of every other layout the same. I still need to check that `SimpleBig` exists in `GraphGridType` and that the camera settings in `RefreashCamreaSettings` handle it. A check should pin down that in `BigAndHorizontal` mode the big item's grid type is `SimpleBig`, and that in other modes it stays `SimpleFull`.